The FNV-1 seed and prime are written out as raw literals in every Ebx type's GetHashCode. They appear in different spellings: signed decimals, hex, and casts of 2166136261. That makes them hard to recognise and easy to mistype. Each hash fold should use one shared definition of these values, and every hash result should stay the same.

In this file, GetHashCode starts from -2128831035. It then folds AnisotropyQuality, MinFilter, MagFilter and MipFilter in that order, multiplying by 16777619 and xoring in each field's hash. The same seed and prime are repeated across many Ebx classes in several forms. Some use decimal literals, one uses unchecked((int)0x811c9dc5) with 0x1000193, and some use (int)2166136261. I plan to name them once, as Init and Prime on a shared FNV1Hash holder, and replace every literal with those names. I am not switching to HashCode.Combine, because that would change the values.

Init must equal the signed int -2128831035, and Prime must be 16777619, so every result is bit-identical. The overflow behaviour should stay as it is. Some sites wrap only the first multiply in unchecked, and one existing comment notes that the outer multiplies rely on the project compiling without overflow checking. Replacing the literals doesn't touch that. A test should pin known hash outputs for fixed field values, taken before the swap, and compare them after.